The simulated instrument mixes up calibration constants that carry a qualifying word. A script writes "cal:phase 1.5" and then "cal:phase -0.3,ext". It expects "cal:phase?" to read back 1.5, "cal:phase? ext" to read back -0.3, and "cal:phase? sense", which was never written, to read 0. Today the second write is stored under the plain "cal:phase" header with the whole argument, including ",ext". So the plain constant is overwritten and the qualified query never finds its own value. Each qualified calibration constant should be stored and read back on its own, as the real device does.

Today the write path turns keywords into numbers with KeywordsAsNumbers and then stores the argument under message.Header. It stores it in phaseValues, once per phase when coupled or for the selected phase otherwise, and also in values. Nothing looks at a trailing word in the argument. So "cal:phase -0.3,ext" lands on "cal:phase" as the literal "-0.3,ext". The query path passes message.Header to Value in the default case and ignores the query's argument. That means "cal:phase? ext" and "cal:phase?" hit the same key. The fix is to make the qualifier part of the key on both sides.

On write, when the header starts with "cal:", I take the text after the last comma. If it does not parse as a number (invariant culture, float style), I treat it as a qualifier. I append it, trimmed and lower-cased, to the header after a space, and cut it off the stored argument. I use the parse test rather than checking only for a comma because some settings take numeric lists, like the frequency slew "max,0.094,max". A numeric tail must stay part of the value. Limiting this to "cal:" keeps other headers unchanged. On read, in the default branch, a "cal:" header with a non-empty argument looks up header plus a space plus the argument. Whether message.Argument arrives already lower-cased and trimmed still needs a look, or "EXT" could miss "ext". A never-written qualified constant falls through to Value's usual fallback, which probably gives 0 for calibration constants, as the class summary says.

The summary comment should mention the qualified form. The test should write both the plain and the qualified constant in one command string. It should then check that "cal:phase?", "cal:phase? ext" and "cal:phase? sense" give 1.5, -0.3 and 0, so neither write clobbers the other and the unwritten qualifier still reads 0.